When the test harness runs a report, the last page is spooled without its footer, so the footer lines never show up. The real printer does print them, so tests cannot check footer output such as the firm lines or the end-of-report marker. The test run's final page should carry the footer the way a printed one does.

In the test harness, once RunReport finishes and nothing aborted, the remaining page in image.ListStronaR is added straight to image.Spooler under image.nrStronyR. MyPrinter.cmdStart, by contrast, ends a page by running the footer routine at the foot of the page. Because the harness skips that step, tests never see footer output. The wanted result is an end marker for one report and three "m01" firm lines for the two BFR reports. I mirror what cmdStart does rather than calling into the printer, because the harness drives the runtime and image directly.

Only when runtime.NameFooter is non-empty do I add an EMP line. It fills the gap down to the footer's height, computed as yBottom − yPosR − HeightFooter + 5. Then I set CurrentFooter and move yPosR to yBottom − HeightFooter, reset yPosR_min, run RunFooter and clear CurrentFooter. The existing tests filter out EMP lines, so the spacing value isn't pinned. They should pin the footer lines arriving last in order. A report without a footer should spool the same as before.